StringSprite and Sprite pick their draw routine from a bare byte, with 0 and 1 meaning different things in each class, and callers pass literals such as 1 or 2. Readers cannot tell which draw mode is meant. The modes should be readable by name, with unchanged behaviour.

StringSprite stores a byte drawType. InitDataMembers sets it to 0. Show subscribes Draw to Engine.Draw2D for 0 and DrawWithAlpha for 1, and Hide unsubscribes the same handler. Callers such as WindowBoarding pass 1 for the alpha variant, and that number tells the reader nothing. Sprite has the same problem with its values 0 to 4. I plan to add named enums, StringDraws with RegularColor and ColorWithAlpha alongside Draws, and to cast them to byte at every comparison and call site. I am not changing the field to the enum type, because that would change the public constructor signatures and every caller at once.

The enum values must equal the old numbers exactly, RegularColor as 0 and ColorWithAlpha as 1, or Show and Hide would attach the wrong handler. Any other drawType still subscribes nothing, yet Show marks the sprite visible anyway. I am keeping that behaviour and only rewording the comment. Other callers of both constructors probably still pass literals, and those need a look. A test should check that a ColorWithAlpha string attaches and then detaches DrawWithAlpha, and that the default mode uses Draw.